The Revit wrapper layer no longer compiles against the shared RevitCommon enums. Properties such as the table cell style's font horizontal and vertical alignment return and accept common enum types, but they pass Revit's own enum values straight through. The wrappers should build again and round-trip these alignment values correctly between the common interfaces and the Revit API, without callers needing to change.

The table cell style wrapper exposes FontHorizontalAlignment and FontVerticalAlignment typed as HorizontalAlignmentStyle and VerticalAlignmentStyle. Its getters and setters hand values straight to and from _tableCellStyle. That only worked while the two enums were effectively the same type. With RevitCommon.Enums defining its own versions, there are two problems. Importing both RevitAPI::Autodesk.Revit.DB and Autodesk.ContentCatalog.RevitCommon.Enums makes the bare names ambiguous. And the assignments no longer convert implicitly. The same thing happens across the other wrappers: section type, sort order, temporary view modes, revision numbering and others.

My fix has two parts. First, I add using aliases so the bare names resolve to the common enums, which keeps the public signatures the interfaces expect. Second, I cast explicitly in each direction, to the Revit type when writing and back to the common type when reading. I'm choosing casts over a switch-based mapping because it is the smallest change and matches the other wrappers. It does rely on the common enums keeping the same underlying integer values as Revit's, and I should confirm that for every member. A value with no matching member won't throw; it just passes through as an undefined number. Tests should set and read back each alignment member and assert that the common and Revit values agree.